The avatar animation script that keeps each body part in sync does not build. In some places it reaches the part enum through an `AnimationUtil` qualifier that does not resolve. Everywhere else it uses the animation config class unqualified. Until this builds, attack and hurt cannot end on the body's last frame, and riding cannot switch the body, mount and wing to the ride animations. The script should compile and behave exactly as its logic intends.

The script compares `this.name` with `PlayerAniConifg.getPartsToString(...)` in three places. First, only the BODY part ends an attack or hurt, once `CurrentFrame` reaches the clip's last frame. Second, while `IsRideShow` is set, BODY, MOUNT and WING swap IDEL for RIDEIDEL and otherwise use RIDEWALK. Third, MOUNT calls `setMountShadow`. In all of these, the enum argument is written `AnimationUtil.PlayerAniConifg.parts.X`. The calls themselves, and `actionStatus` uses elsewhere, refer to `PlayerAniConifg` with no qualifier. The config class sits at the global level, with no `AnimationUtil` namespace or outer type, so only the qualified form fails.

I could wrap the config class in an `AnimationUtil` namespace to satisfy the qualifier. That would break the other code that names it unqualified, such as the path terrain's `GetNeighbor`, the A* planner's direction table and the facing constants. Dropping the qualifier here is the smaller, consistent fix. Behaviour does not change: `getPartsToString` is just the enum's `ToString`, so each object-name comparison stays the same. WEAPON still keeps its ordinary action while riding. Other files in the project may carry the same stale `AnimationUtil.` prefix, which still needs a look. A test should confirm that the project builds. It should also check that only the BODY part resets the action on the last frame, that ride mode maps the body, mount and wing actions correctly, and that only the mount updates its shadow.